The compare mock fetcher misbehaves when several mock requests arrive at once. Overlapping calls to fetch a mock from a server step on each other, and users get errors or unreliable results. Calls to this service should be handled one at a time, so each request runs alone from start to finish. A request that fails must not block the ones after it, and the existing error message for failures should stay the same.

Today GetMockAsync runs its whole flow with no coordination. It resolves the agent and then the credential, uses the connection manager and status resolver, and sends work through the GraphQL request handler. Any exception is caught and rethrown as a ValidationException with the Portuguese message plus the original and inner messages. Nothing stops two callers from running this flow on the same instance at the same time. The overlap is probably in the shared agent connection or the request handler, which doesn't seem built for interleaved requests. The simplest fix is to let one GetMockAsync run at a time.

A C# lock statement can't hold across awaits, so I'll use an instance-level SemaphoreSlim with a count of 1. GetMockAsync awaits WaitAsync before the try, and Release goes in a finally. That way the lock is freed on success and also after the catch has wrapped the error, so a failing request doesn't block later ones. Waiting outside the try means that if the wait itself fails, we never release a slot we didn't take. A static semaphore would also serialize separate instances. I'd rather keep it per instance, but I still need to check how this service is registered, because per-instance only helps if callers share one instance. There is no cancellation token, so waiters can't give up early.

A test should start two GetMockAsync calls against a stubbed request handler that blocks, and check that the second doesn't reach the handler until the first finishes. It should also make the first call throw, then check that it surfaces as a ValidationException and that the next call still runs.